The user lookup helpers in UserService have names that don't match what they do. The method called by ID actually looks a user up by email, since the name claim holds the email. The method said to return an employee ID actually returns the whole Employee with its Company. Every controller that resolves the logged-in employee repeats this confusing pattern, and some also name the service instance "user" and the user "data". Readers misread what is being queried. The helpers and their call sites should read truthfully, with no change in behaviour.

Today each action in this controller reads the name claim into a variable called currentUser. That value is really the user's email. It then builds a UserService called user, calls GetUserById to get a User it stores as data, and passes that to GetEmployeeIdByUserId to get LogedInEmployee. Inside the service, GetUserById filters _context.User on Email, and GetEmployeeIdByUserId returns an Employee, with Company included, matched on UserId. The comment there already admits that the name claim holds the email. So the names are wrong in two ways: the lookup key and the return type. The local names in this controller make it worse, because the service is called user and the user is called data.

I'm renaming at the source rather than adding well-named wrappers. Wrappers would leave the misleading methods callable and split the callers across two vocabularies. GetUserById becomes GetUserByEmail with an email parameter. GetEmployeeIdByUserId becomes GetEmployeeByUser. isUserExists, which returns a User rather than a bool, becomes FindUser. Nothing in the method bodies changes except the parameter name and FindUser's call to GetUserByEmail, so the queries stay the same. In the callers I'm renaming the locals as well, to UserName, service and CurrentUser. That matches what the other transfer controllers already use, so the same few lines read the same everywhere.

Because the methods are renamed, every caller has to change in the same step or the build breaks. That means the three actions here, the messaging controller's Index, Conversations and SendMessage, and the transfer and request controllers. Any other caller of isUserExists, such as probably the account or registration code, still needs a look so it calls FindUser.

Existing behaviour stays as it is, including the edge cases. The claim's .Value is still read after FirstOrDefault, and LogedInEmployee.ID is still dereferenced without a null check. I'm not touching those here. A test should confirm that GetUserByEmail returns the user whose Email matches and null otherwise. It should also confirm that GetEmployeeByUser returns the employee with that UserId and with Company loaded. Finally, the Index action here should still list only requests with no ResponceId, not owned by the current employee, and not accepted.